The garden menu's shake animation keeps its current rotation amplitude in a private field whose name is misspelled as "tanget". The typo makes the title-shake code harder to read and search, and looks sloppy next to the Hermite tangent arguments it feeds. Rename it to the correct spelling everywhere it is used, with the shake animation behaving exactly as it does now.

The `GardenMenu` class holds a float field `tanget`. It is set to 0.5f in the constructor and again when the menu resets its shake timers. In update it is passed as both tangent arguments to `MathHelper.Hermite` to compute the `SpriteRotation` of the garden name sprites. After each completed `ShakeTimerSmall` cycle it is reduced by 0.15f, so each wobble is smaller than the last. The only problem is the misspelled name. Anyone grepping for "tangent" to understand the Hermite call will not find the field that drives it.

I'm renaming it to `tangent` at all five use sites: the declaration, the constructor initialisation, the Hermite call, its per-cycle decrement, and the reset path. The initial value, the decrement amount and the Hermite arguments all stay the same, so there is no behavioural change. The field is private, so nothing outside the class should reference it. Although no other files are being touched, I'll still rebuild to confirm no reflection or serialization relies on the old name. No new test is really needed. A quick manual check that the title still shakes and then settles on the menu should be enough.